The camera's zoom limits are hardcoded. The keyboard zoom (I and O keys) and the two-finger pinch zoom both clamp the orthographic size between fixed values of 3 and 10. That makes the range impossible to tune per scene or from the Inspector without editing code. The zoom-in and zoom-out limits should be configurable on the camera. The existing behaviour must stay the same: when fully zoomed out with the keyboard, the view recentres.

In MainCamera, each zoom path clamps currentOrthoSize against the literals 3.0f and 10.0f. The keyboard I/O handling does this, and so does the touch pinch handling in both directions. For the keyboard, hitting the upper bound also resets currentPosition to Vector3.zero and sets isDragUpdateRequired so LateUpdate applies the recentre. Because the literals are repeated in four places, any change to the range means hunting them all down. I want to replace them with two values on the camera, maxZoom and minZoom.

The naming follows zoom rather than ortho size. maxZoom is the smallest ortho size, the closest view, and it replaces 3.0f. minZoom is the largest ortho size, the furthest view, and it replaces 10.0f. That inversion is easy to get backwards, so I keep the comparisons exactly as they are. The check stays maxZoom > currentOrthoSize on zoom in and minZoom < currentOrthoSize on zoom out, and only the literal is swapped. The recentre on full zoom-out stays tied to the minZoom clamp.

The pinch path still maps ortho size to a slider value with 1.0f - ((currentOrthoSize - 3.0f) / 7.0f). It still assumes the old 3 to 10 range, and UpdateToolbarSlider probably does too. Those need a look, because otherwise a custom range would push the slider outside 0 to 1. The fields need defaults of 3 and 10 so existing scenes behave the same. A test should cover three things: clamping at each configured bound for both input paths, the recentre when zoom-out hits minZoom, and unchanged behaviour with the defaults.